On the SEVIS I-20 report page, and on the other report tool pages (SSCR, ClearingHouse, StateBoard), the action handlers read the response body as JSON before checking the status code. When the server returns an error without a JSON body, such as an empty 500 or an HTML error page, that read throws. The user then never sees the fallback error notice, and the handler is left mid-flow. Failed requests should instead show the usual fallback error message. Successful responses that carry a message should keep behaving as they do today.

In this page, the SEVIS handlers all follow one pattern: the notification handler, generate initial data, generate the initial XML file, delete the XML file, and download the XML file. Each calls the service and reads the response's `Content.ReadFromJsonAsync<T>()`. Only then does it branch on `IsSuccessStatusCode`; all but the delete handler, which uses fixed message keys, use `result?.Message ?? "<fallback key>"` as the localizer key. The comments say the body is read first on purpose, so both branches can show the server's message. The null-coalescing already handles a body that deserializes to null. But `ReadFromJsonAsync` throws when the body is empty or is not JSON, and error responses often look like that. So the failure branch, with its fallback text, is never reached.

I want to keep the read-before-check structure, because the comments describe it as intended. I will swap the read for a tolerant variant, `ReadFromJsonOrDefaultAsync<T>`, which returns default instead of throwing when the body can't be parsed. The existing `?.Message ??` fallbacks then do the right thing on their own. The alternative is to check the status first and only read on success. That would drop server-supplied error messages, which these pages deliberately show. Wrapping every call site in try/catch would also work, but it spreads the same code across many handlers. One shared extension is easier to apply uniformly to the SSCR, ClearingHouse, and StateBoard pages that follow the same pattern, and I'll change those call sites in the same pass. The ClearingHouse comment that says a non-JSON error body "throws here" needs rewording, because it will now read as null and get the fallback notice.

Edge cases: some call sites use `response?.Content...` with a possibly null response. This does not fix that. A null response still awaits a null task and throws, and `IsSuccessStatusCode` would throw after it too, so I won't claim otherwise. The extension itself should cover an empty body and a non-JSON content type or invalid JSON. It should probably still let cancellation propagate rather than swallowing it. For the download model and `SSCRDownloadFilesResponseModel`, a successful response with a bad body would now yield null where it used to throw. I should check that the download paths handle a null model and don't just hit a later null reference.

Tests should pin down four cases. A 500 with an empty body shows the fallback error key. A non-JSON error body does the same. A JSON error body with a Message still shows that message. A valid success body deserializes exactly as before.